The `EnumSearchResult` enum still carries several alias names for a single match value (`OK`, `ExactMatch`, `Found`). Callers such as the table-convert preview should compare against the canonical `Match` value. That keeps the enum's aliases trimmed without breaking the build or changing what the preview shows.

In the preview path, the code calls `m_oMLEdit.GetTableValue` with the table name and cell from `MyData.TableConvertSettings`. If the call returns `EnumSearchResult.Found`, it adopts `tableContent` into `buffer`. Any other result leaves the preview ending with the error marker. `Found` is declared as `Found = Match`, so the check is already a comparison against `Match`. The only thing tying this caller to the alias is its name. Once `Found` leaves the enum, this line no longer compiles.

I am switching both the comparison and the comment above it to `EnumSearchResult.Match`. Rerouting to `OK` or `ExactMatch` would also compile, since they share the value. But they are still aliases, and `Match` is the name they point at. Behaviour is unchanged because the underlying value is the same. Other uses of `Found` across the project still need a look before the alias goes. A test should confirm that a successful lookup still replaces the buffer and that every non-match result still leads to the error marker.